The download and restore wizards need a single way to describe what to download and where it lives. Today the download task's fields use names that do not match the wizards' add-download-task vocabulary. Examples are the database name and the creation date. Everything that consumes a DownloadTask, including the SQL Cloud Backup web storage downloader, has to follow the renamed task and keep finding and fetching the right revision.

The cloud downloader resolves a task in two steps. In FindRemoteFile it lists the revisions for the task's agent, SQL Server and database, then picks the line whose first column parses to the task's RevisionGuid. If no line matches it throws a KnownException that names the revision and the database. Otherwise it reads the size from the last column and the remote file name from the one before it. OpenRead builds the database URI from the same agent, server and database plus the revision and the escaped file name, and it adds a range request when resuming. The task class is being reshaped: DatabaseName becomes DbName, StorageType becomes LocationType, and RevisionDateUtc becomes DateCreatedUtc. So this file no longer compiles against it.

The fix is a straight rename at the three places that read the database name. Lookup logic, column positions and the error text all stay as they are. I won't add any compatibility alias on the task; every consumer should use one name. The other renamed properties probably affect other downloaders and callers, and those still need checking. A test should build a task with CreateSqlCloudTask and confirm that FindRemoteFile still finds the revision, and still throws with the database name in the message when the revision is missing.